When extracting from a solid archive with encrypted entries, the password prompt appears, but cancelling it does not stop the operation. Extraction keeps going with an invalid password. Cancelling the prompt should end the solid extraction and report it as failed, not carry on.

The solid extraction loop pulls entries from SolidSearchFiles with GetNextEntry. When an entry IsCrypted and Archives.CurrentPassword is empty, it raises the "passarch" confirm event to ask for a password. It then assigns whatever CurrentPassword holds to SolidSearchFiles.Password and moves on to match the entry against cFilesCol. The confirm handler probably sets CurrentPassword to the literal "cancel" when the user backs out. Nothing checks for that, so "cancel" gets used as the password and the loop keeps trying to extract.

I'll check for "cancel" right after the prompt and before the password is applied. On a match I set Failed and leave the while loop, so the existing cleanup and failure reporting after the loop can run. I prefer that to returning straight out. The check is not nested under the IsCrypted test, so a leftover "cancel" value also stops the loop. That means a real password of "cancel" can't be used, which fits the sentinel the handler seems to use. I still need to confirm that the handler sets that value and that Failed is reported to the user. A test should cancel the prompt on an encrypted solid archive and check that no files are written and Failed is true.